The COM interop interface declarations in the Ms namespace give their TypeLibType and TypeLibFunc attributes as bare numbers, such as 4160, 0x1040 or (short)1. Readers cannot tell what these mean. The attributes should state their intent in readable form, with no change to how the interfaces behave.

In IMsProblem the interface carries TypeLibType(4160), and the hidden context-taking members get_MetaModelC and CalculateC carry TypeLibFunc(1). Sibling interfaces write the same values as (short)4160, (short)0x1040 or (short)0x0001, so one meaning is spelled several ways. 4160 is 0x1040, which is FDispatchable (0x1000) combined with FDual (0x40). A TypeLibFunc value of 1 is FRestricted. I am switching to the TypeLibTypeFlags and TypeLibFuncFlags enum overloads so each attribute reads as "dual, dispatchable interface" and "restricted method". The flag values stay the same, so metadata and COM behaviour should not change.

This is not a local fix. The same rewrite applies across the Ms interop interfaces, including the GetEnumerator members with DispId(-4) on collection interfaces, and any remaining numeric literals elsewhere still need a search. A test could reflect over these interfaces and assert that TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value still equal 4160 and 1.